In the waterfall segment extraction code, the local holding the waterfall's starting bin index is named `selectedIdx`. That name suggests it relates to a user selection or the selected resolution, not the bin where the recorded waterfall begins. It makes the clamping and rebasing of column indices hard to follow. The variable should be renamed to say plainly what it is, with no change in behaviour.

The code computes the waterfall's start bin by dividing `waterfall.StartFrequency` by `waterfall.SelectedResolution` and rounding to nearest. It floors the requested start and ceils the requested stop into bin indices. It raises `startIdx` to the waterfall start and caps the exclusive `stopIdx` at that start plus `waterfall.Width`. Finally it subtracts the start so both become column offsets into the waterfall. The logic is fine. The trouble is the name `selectedIdx`, which probably comes from `SelectedResolution` and misleads the reader into thinking it is a selected column or cursor position. I'm renaming it to `waterfallStartIdx` everywhere it appears, including the comment about the exclusive upper bound, so the comment and code keep using the same name.

I considered adding a separate helper for the rebasing, but that restructures code that already works and widens the change. A local rename is enough. Every use sits in this method, so nothing elsewhere needs updating. Behaviour must stay identical, including the rounding and the clamp order. Any existing tests on segment bounds, such as a request starting below the waterfall start or ending past its width, should pass unchanged.